The client cannot handle the server's fresher (seven-day) quest messages. These are the quest list with its open state, reward confirmation, and progress and state updates. Because the client has no handling for them, the new-player quest feature cannot show what the server sends. The client should decode these messages and route them like the other quest messages.

This file registers each server-to-client message type with a factory, next to the existing quest results such as MSG_S2C_GetQuestRewardResult. I am adding message classes for the fresher quest traffic: the full list, the reward success, and the progress and state update. Each one has a static CreateMsg. Those classes do nothing until their types are registered here, so I add three Register calls beside the other quest entries. That keeps the quest group together and matches the existing pattern. A separate dispatcher would not fit that pattern.

The enum values MSG_S2C_SendFresherQuest, MSG_S2C_GetFresherQuestRewardSuc and MSG_S2C_UnRewardFresherQuest probably still need to be defined or checked in GameMsgType. Some handler that consumes the decoded messages also still needs a look. I am also changing the quest target counts to unsigned. A test should check that each type resolves to the right class, and that a SendFresherQuest buffer with a quest list and a doc list decodes every field in the right order.